The gun's zoom setup and scope update use throwaway local names. Readers have to trace the code to learn what each value means: one holds the upgrade zoom level used to work out the zoom range, and the other holds the field of view applied to both cameras. Rename them to say what they hold so the zoom logic is easier to follow. Gameplay must stay exactly the same.

In setup, `tt` holds `game_data.Instance.zoom`. On level 1 a value of 1 is bumped to 2, and then `zoom_threshold` is set to 20 + tt*5. Later, in the scope update, `dd` is computed as 40 minus the slider value times `zoom_threshold`, and it is assigned to both `NormalCamera` and `enemy_rendering_cam`. Neither name says anything. I'll rename `tt` to `zoom_level` and `dd` to `zoomed_fov`. I'll also fix the comment that says "tt 2 gives 20 + 10 = 30" so it talks about zoom level instead of a variable name that no longer exists.

This is a pure rename. The level-1 override, the arithmetic and the camera assignments stay as they are. I'm not pulling the magic numbers 40 and 20 out into fields, because that goes beyond a naming cleanup. Both locals are scoped to their own methods, so nothing else in the project should refer to them. The spawner cleanup happening alongside this is separate. There is no new behaviour to test. The thing to check is that `zoom_threshold` still comes out as 30 on level 1 with zoom 1, and that both cameras still get the same FOV.